Resetting daily gifts does not reliably reset them. After a reset, a gift that was already claimed, such as DAY_2, can still report as claimed. A reset should leave every daily gift unclaimed, with the last-claimed timestamp emptied, and the result should be saved.

Today resetDailyGifts clears dailyGiftsList and then rebuilds it through loadDictionaryEnum under KEY_LIST_DAILY_GIFTS, with false as the default and the names from the DailyGifts enum. That loader probably reads the persisted values first and uses the default only for keys that are missing. If so, gifts saved as claimed come back as claimed, and the reset only works when nothing was ever saved. Clearing the in-memory list does nothing to what is stored.

The simplest fix is to stop loading during a reset. After the clear, I add each name from Enum.GetNames(typeof(DailyGifts)) with the value false. The existing steps stay as they are: empty lastTimeDailyGiftClaimed and call save() once, which overwrites the stored list with the fresh one. The test should pin down the real case. First load data where DAY_2 is claimed, then call resetDailyGifts, then assert that getDailyGiftCondition(DAY_2) returns false.